Under Mono, the tabbed pane host misbehaves. While a page is being added, code that reads the selected page can get a wrong result or fail, and added pages can show unlocalized titles. The panes should load, show their titles and switch tabs the same way they do on .NET.

Right now SelectedPage asks SelectedTab for its first control. Under Mono, SelectedIndexChanged fires while TabPages.Add is still running, before the new tab is stored. So a handler that reads SelectedPage at that moment can get a SelectedTab that doesn't line up with the collection. I want the getter to read SelectedIndex and check it against TabPages.Count. It should return null when the index is negative, out of range, or the page has no controls, and only then take Controls[0] as a Dialog. That keeps callers working mid-add and avoids special-casing Mono elsewhere.

AddPage builds the tab caption from page.Text after InitAsPage. I'll call AssureLocalizedStrings before that so the caption is the localized one and not the key fallback. Tab removal elsewhere needs its own Mono workaround, where the tab selected in place of a removed one is left hidden. A test should load panes and assert that rows appear and the panes are visible.